The daily sales report needs a test for the case where there is no VAT data. When the report has an empty list of printable VAT entries and no partial reports, printing should still produce the "Sazba daně" heading and emit no "Základ …" tax-base lines. This case has no coverage today, so a regression in the empty case could go unnoticed.

The existing tests in this class build a Czech-culture `DailySalesReport` through `PrintHelper.GetPrintManager<SalesReportPrintManager, SalesReportBase>` and check formatted lines. For example, one asserts that a "DPH    21 %" line sits padded against its amount on a 42-character row. Nothing covers a report whose `PrintableVats` collection is empty. I want to pin that down: the VAT section heading still appears and no tax-base rows are printed. I don't yet know how the print manager handles that case, so the test checks only the output.

I'll reuse the same setup as the neighbouring tests: a Common printer type, 42 chars per row, cs-CZ culture, and start and end of period on the same day. `PartialReports` will be empty so the only VAT input is the empty list. I trim each line before checking for "Sazba daně", so padding or centering doesn't matter. Then I assert that no line starts with "Základ ", which catches any per-rate base line that leaks through. I won't fix any exact counts or amounts, because the empty case has none to check.